The UI test helper cannot drive the undo dialog. When a test opens the undo form and presses buttons that raise message boxes, the helper's timer never gets to answer those boxes. The test then hangs forever. Failures inside the dialog handler are also lost instead of failing the test.

On top of that, each new main form picks up undo history left on disk by an earlier test, so undo tests are not independent. I want undo scenarios, including restarts and missing files, to be testable reliably. A hung UI should fail with a clear error rather than block the run.

Today the Tick handler in Ui walks the open forms. For a MessageBoxForm it records the text and sets the answer. For any other modal form it calls OnDialog(f) inline, inside the tick. If OnDialog clicks a button that shows a message box, that box runs a nested modal loop while we are still inside Tick. The timer cannot re-enter its own handler, so nobody answers the box and everything deadlocks. Run then waits on t.Join() with no limit, so the whole test run hangs.

I want the dialog handler to run after the tick returns. I'll post it with f.BeginInvoke so that later ticks are free to answer the dialog's message boxes. Because the dialog stays open across ticks, I need a set of forms already handed off, _inDialog, so each dialog is dispatched once rather than on every tick. I considered stopping the timer while the dialog is handled, but that would leave the message boxes unanswered, which is the very problem.

Exceptions thrown inside the posted delegate won't reach the caller. So I catch them, keep the exception in _dialogError and close the dialog so the modal loop ends. After action(ui) finishes, Run rethrows it so the test fails. I'm also giving Join a 90-second limit. On timeout it throws a TimeoutException that includes the collected Messages, which helps diagnose which prompt stalled.

For isolation, NewMain reads frmMain's private _undoFilePath by reflection. If that file exists, it disposes the form, deletes the file and builds a fresh frmMain. I'm assuming the form reads undo history when it is constructed, which is why I rebuild it. That still needs a check.

The new undo tests should pin down the following. Both renames are listed and undone after a restart. The back button disables as expected. Undo of a file that is gone warns through a message box and keeps the record. Both tests rely on message boxes raised from within OnDialog being answered.